On Linux under Mono, the web updater never notices that GARRAVIO is running. It looks for a process named GARRAVIO, but under Mono the program shows up as a mono process. The updater should recognise a running GARRAVIO there too, so updates behave as they do on Windows.

The updater's wait loop decides whether GARRAVIO is still running by calling Process.GetProcessesByName("GARRAVIO"). On Windows that works. Under Mono the managed program runs inside the runtime, so its process name is "mono-sgen" or "mono" and the lookup returns nothing. The updater then takes the "not found" path even while GARRAVIO is up. Matching on process name alone cannot tell which mono process is ours. So I will look through the mono-sgen and mono processes and read each one's /proc/<pid>/cmdline. The arguments there are NUL-separated, so I will match "GARRAVIO.exe" followed by a NUL, which requires the argument to end with that name.

The Windows lookup stays first. The Mono check is added with OrElse, so Windows behaviour is unchanged. Reading /proc throws on Windows or when a process has already exited, so each read sits in a Try that swallows the error. The check then simply moves on to the next process. A test should pin down that a mono process whose command line ends in GARRAVIO.exe is found, and that an unrelated mono process is not.